The seven-parameter number formatting path misbehaves in some cases. When the scale parameter is missing or cannot be parsed, dividing by it goes wrong. Strings containing a slash are divided as if they were plain decimals. Doubled "d" letters in a format are not treated as a run. Values should convert predictably.

When the parameter array has seven entries, the converter reads the scale from the seventh entry as a nullable double via Converter.TryConvert. Later it casts that to decimal for Converter.Divide. If the entry doesn't parse, the nullable is null, and the cast fails instead of falling back to something sensible. I'll use the TryConvert overload that takes a default and pass 1, so a bad or empty scale means "no scaling". That is better than adding a null check at the divide site, because the value is also in scope further down. Separately, a string like a date or fraction with "/" can still come back from Parse as a decimal and get divided by the scale. I'll skip the division whenever stringValue contains "/" so those strings are not scaled as plain numbers.

In the letter-scanning loop, the 'd' blanking only kicks in when letterCount is greater than 2, so a run of exactly two repeated letters is missed. Changing it to >= 2 catches a doubled letter. Tests should cover an unparsable scale (the value is returned unscaled), a slash-containing input, and a two-letter run.